The test classes each carry their own private copies of the same small helpers. One reads a Text component's string at a path. Another reads an Animator's current state. MenuTests also has a routine that runs the start program on the test's data folder and captures what it prints. The same helpers go by different names in different files (State in LinkTests, St in HudTests and MenuTests). That makes the tests harder to read, and the copies can drift apart. Every test should use one shared version of each helper, with a single consistent name, so that new tests can use them without copying code again.

In LinkTests there are two static one-liners, Txt and State. Txt returns Find<Text>(path).text and State returns Find<Animator>(path).state. HudTests defines the same two as Txt and St, in expression-bodied form. MenuTests has St as well, plus a private Start method. Start builds a ProcessStartInfo for "dotnet" with play.dll from AppContext.BaseDirectory and the test's data folder, writes the input to stdin, reads all of stdout and waits for exit. It is the same logic each time under different names. The name State also clashes awkwardly with MenuTests, which has its own State property for GameManager.GetGameState(). That is probably why that file picked St.

The natural home is GameTest, the abstract base every test class derives from. It already has protected static helpers such as Screen, and Find is probably defined there as well. I'll add protected static Txt and a protected static animator helper there. For the animator helper I'll use the name Anim, not State or St. State is taken by a property in MenuTests, and St is cryptic. Start would clash conceptually with lifecycle names and says nothing about what it starts, so it becomes StartProgram. It cannot be static because it reads the instance's data field.

Another option would be a separate static utility class. But the helpers depend on Find and data, which live in the base, and callers would need to qualify the names or add a using static everywhere. Putting them on GameTest keeps the call sites unchanged apart from the rename.

Moving the helpers brings some bookkeeping in GameTest. It needs UnityEngine.UI for Text, and it needs Process and ProcessStartInfo. MenuTests drops its using System.Diagnostics once Start is gone. I'll alias just Process and ProcessStartInfo in GameTest rather than importing the whole namespace. That is probably to keep Debug from becoming ambiguous with UnityEngine.Debug. MenuTests keeps its Row helper and its State property, which are specific to that file. HudTests keeps Spr and its other locals. Those might be worth sharing later, but they are outside this task. In LinkTests every State( call becomes Anim( and Txt calls stay as they are. Marker, Line, On and RowOn stay local. Other test files that aren't part of this task may define similar copies too, and they need a look so that none hide the base members.

One edge case matters. A derived class that keeps a private static Txt would quietly hide the base member. It would still compile, but it would defeat the point. So every local copy has to be deleted, not left behind. The process helper's behaviour must stay exactly the same: the same argument quoting, the same redirects, and stdout read fully before WaitForExit so the child cannot block on a full pipe.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The LinkTests flows that check the FadeIn/FadeOut states of details, howMuch and the nothing/Scroll View panels should pass unchanged. So should the HUD fades and the MenuTests run that saves options and reads them back on the next start.